When a product is saved with no code typed in and the widest existing code has a non-numeric tail after its first character (such as "AB0001"), the code box stays empty and the save goes on with a blank code. It should get the next code, e.g. "AB0002".

Today, when no code is typed, the screen takes the highest existing jpcd_020. It splits off the first character as a prefix and parses the rest with long.TryParse. If that works, the number goes up by one with its width kept, so "A0099" becomes "A0100". If the parse fails, as with "B0001" left from "AB0001", nothing sets txtJpCd. The checks and the save then run on an empty code. The cause is simply a missing else branch. I could grow the one-letter-prefix split into something smarter. Instead I plan to hand the code to CodeInputRule.NextFreeCode, which probably already raises a code's trailing number the same way a new item's code is raised. I give it a lambda that checks WJ020 for an existing jpcd_020, so the result is not a code that is already taken.

The same gap sits in several sibling screens, and each needs the same else branch, using whichever connection variable that screen has. The comments that describe the empty-box behaviour also need rewriting. The numeric path and the "10001" fallback stay as they are. A test should put "AB0001" into WJ020 and save a new item with an empty code. It should run on FRMDN0020, FRMDN0020B and FRMDN0019 and assert that the stored code is "AB0002".